The application's interface and its built-in pages are available in Russian and English, but the main window gives no way to change the language. The language is effectively fixed at startup, so someone who wants the other language cannot change it from the window they work in. I want a toolbar button that switches between Russian and English. The switch should take effect right away for dialog texts, text lookups and the start page, and the choice should be remembered on the next launch. The aim is a usable program for both Russian and English speakers.

Today the toolbar is built in InitializeComponent from a fixed set of buttons: the main actions, Help, the separator toolBarSep2 and Back. Image indexes 0 to 4 are assigned after setup. toolBar_ButtonClick casts the clicked button's position in the collection to MainFormToolbar and switches on it, with Back calling GoBack. Nothing here touches AppData.Language, so the language stays whatever AppData loads at startup.

I add a separator and a language button at the end of the collection. Because the handler switches on the button's position and separators count as buttons, the new MainFormToolbar.Language value has to equal the language button's real index. That enum value still needs to be added and checked. The button takes image index 5, so ilToolbar has to hold a sixth image. I need to check how the images are loaded. With only two languages, a plain toggle is simpler than a menu or a settings dialog. The toggle is (Language == "ru") ? "en" : "ru", so any value other than "ru" becomes "ru".

I want AppData.Language to own the side effects. I expect its setter to write lang.cfg under AppData.DataPath and to change where GetTextString and getURI resolve, so the form doesn't duplicate that logic. I still need to confirm that the setter does this. The form does hold one piece of language state itself: detailsDialog is created once and keeps the texts it was built with. So I recreate it after the switch, and I call showStart() so the start page reloads from the new language folder. PersonEdit is probably built fresh each time and should pick up the change on its own. Labels already drawn on the main window may keep their old text. That needs a look, but it is outside this step.

A test should click the language button through toolBar_ButtonClick and then check several things: lang.cfg contains "en", GetTextString("AllCategories") returns the English text, getURI("start.html") resolves under data/en, a new PersonEdit and the recreated detailsDialog carry English titles. A second click should restore "ru" in both the file and the lookups. The test should close the form at the end.